Several menu and scene-flow problems need fixing and pinning with tests. If a player opens the level menu and then closes it, a later tutorial launch is still treated as part of an interrupted playthrough instead of starting a new run-through. The opening plane in PreLevel1 fades its alpha toward 255, so on a 0–1 colour scale it never finishes fading in cleanly and then out. A disabled Steam object should no longer pause the game when the overlay opens. The theme defaults are also inverted. Leaving these broken corrupts progress state and makes the game look wrong.

FadeOutMaterial's Update raises alpha by 400 * Time.deltaTime while fadingIn and alpha is below 255, and clamps at 255 before it sets fadingIn to false. The value goes straight into a Color alpha, which runs from 0 to 1. The visible fade-in therefore ends almost at once, but the flag stays set for a long time, and the fade-out phase starts very late. Changing the bound and the clamp to 1 makes the phase end where the colour actually saturates. I want a test, M12, that loads PreLevel1, gets PC1.Pc.OpeningPlane, forces fadingIn and enabled, and checks after 70 frames that the plane has been destroyed. That covers both directions of the fade, assuming the script destroys itself at the end, which probably needs a look.

For the level menu, CloseLevelMenu only swaps panels and sets pcscr.menu. InterruptingPlaythrough stays set, so a tutorial loaded afterwards is probably still treated as continuing a run. Clearing the flag in CloseLevelMenu is the narrowest fix. Resetting it inside LoadTutorial would hide the case where the level menu is still open. I'll extend the existing test so it opens and closes the menu, loads "Shooting", and asserts that ShotgunLevel is still 11 and NewRunThrough is 1.

For Steam, the test already checks that the overlay pauses the game and hides the HUD, then resumes. I'll keep a reference to the SteamScript and check that timeScale returns to 1 after the overlay closes. Then I'll deactivate the object and fire every registered GameOverlayActivated_t callback. Time.timeScale must stay at 1, so the script probably has to stop acting on callbacks while it is inactive.

Other code also changes and affects these tests. Scene changes from the logo and the space-key skip probably go through a short transition now, so the logo test waits 36 frames instead of 16, plus 20 more after the space press, before it expects MenuControl. The theme reset in MainMenuControl and EndTutorial had black and classic swapped relative to the toggles. The best-time display rounds the time first and uses >= 60, so an exact minute shows as one minute rather than sixty seconds.